The tools and renderers each spell the task-mapping relationship (LOE, planning package, discrete) differently. This renderer uses NotDefined, TaskSets and Flag. The DCMA tool uses UsingFilter and UsingFlagField. Its window uses NoMapping, Filter, LOEFlag and TextField, and another renderer dialog uses lowercase none and taskInFilter. One setting means the same thing everywhere, but the code treats it as several incompatible vocabularies, so settings cannot be shared and the tools cannot be tested together. I want a single, consistently named set of mapping choices used by every tool and renderer, with behaviour unchanged.

In this renderer, validation refuses to classify tasks if any of PPkgMappingRelationship, LOEMappingRelationship or DiscreteMappingRelationship equals MappingRelationship.NotDefined. MS Project is launched only when one of them equals TaskSets, because only the saved-filter path reads through app. In the per-task loop, each category not using TaskSets goes through ValueMatches, and the flagField argument is true when the relationship is Flag. Elsewhere the same idea has other spellings: UsingFilter and UsingFlagField in the DCMA calculation, NoMapping, Filter, LOEFlag and TextField in the DCMA window, and none, taskInFilter and flagFieldTrue in the other renderer dialog.

The cause is that each consumer grew its own names for the same four states: not mapped, task in a saved filter, flag field true, and text field matches. I am settling on one vocabulary, NotMapped, TaskInFilter, FlagFieldTrue and TextFieldTrue, and pointing every reference at it. Here that means NotDefined becomes NotMapped, TaskSets becomes TaskInFilter, and Flag becomes FlagFieldTrue. A per-tool adapter that translates between private enums would also work, but it would keep the duplication and the risk of mismatched mappings. The test project needs to build DCMASettings with a shared value such as MappingRelationship.NotMapped, and that only works cleanly with one type.

While touching the file I am dropping the fully qualified GALDEVIOCommon.Globals in Author, Company and Version in favour of plain Globals, since GALDEVIOCommon is already imported. I am also removing the GALDEVIOCommon.Collections using, which this file probably no longer needs. That still needs a build check, and I want to confirm that plain Globals does not resolve to something else brought in by the Excel interop or other imports.

Some edge cases are about behaviour staying the same. The text-field option never had a special branch here: anything other than the filter relationship goes to ValueMatches with flagField false unless the relationship is the flag one. So TextFieldTrue must fall through exactly as the old text relationship did. The launch condition must still cover all three relationships, or BuildTaskMappingValues would run with a null app. The "not defined" error text stays as it is. Every other reference to the old member names, in the DCMA window's GetRelationshipMapping, in IsLOETask, in the LOE filter prebuild and in the other renderer dialog, has to move to the same names at once, or the solution will not compile. Any settings that persist these values, whether by name or by ordinal, also need a look so that saved choices still load.

Tests should pin down that DCMATool with the default NotMapped relationship calculates successfully and gives stable counts. They should also check that the flag and text relationships classify tasks through ValueMatches with the right flagField, and that TaskInFilter is the only relationship that takes the saved-filter path.